The NormalForm project does not build because some of the form's list columns, buttons, labels and the image folder browser are declared more than once across its partial class files. The form should build and keep working, with each of these controls declared in exactly one place.

At the top of the image-list file, NormalForm declares eleven Friend WithEvents fields: the NG list columns ngColNonNgScore, ngColDefs, ngColPredDefs, ngColDefKindMiss and ngColContourDist; btnDeleteImages and btnDeleteLogImages; ImageFolderBrowser; and lblOKCnt, lblNGCnt and lblWin. These are probably also declared in the designer part of the form, where InitializeComponent creates them. Visual Basic rejects the same member declared twice across partial files. I would rather remove this copy than the designer's, because the designer part is where the controls are built and laid out. The plain fix is to delete these declarations and leave the rest of the file as it is.

Before deleting, I need to confirm that each of the eleven names is still declared WithEvents somewhere else. Any Handles clause on these controls, such as click handlers for the delete buttons, needs the WithEvents field to exist exactly once. If a name is declared nowhere else, it has to move into the designer part rather than disappear. A test should confirm that the project builds and that the delete-image buttons, the folder browser and the OK, NG and win count labels still respond as before.